A quotation screen is being added, and it needs what the purchase order screen already does: document numbers, line and bill totals with discount and VAT, the per-unit discount helper and tooltip, and the side product bar. Today that logic sits inside frmPO and a module tied to the order grid's Ccost column, so a new screen would have to copy it. The screens should share one implementation so they agree. Lines with no quantity, such as detail text, should not have their sum overwritten or counted, and discount or VAT rates typed with thousands commas should still count.

Right now frmPO does everything itself. run_id sets up Cmd, runs SELECT MAX(RIGHT(Oid,6)) FROM orderlist, adds one (or starts at 1 when the result is DBNull) and builds Bill_PO plus yyMM- plus six digits. cal_price calls order_totals from ModuleOrderLines, which returns an array of four numbers that the form formats into Tdis, Tsum_row, Tvat and Ttotal. The product bar click sizes PanelUCproduct to Me.Width - 1018, docks frmUCpro into it and focuses Pcode_name. discount_percent_input and discount_tooltip assume the price column is Ccost. None of this fits a quotation screen, which uses a different table and prefix and may use a different price column.

I am putting the shared pieces in a new ModuleDoc. run_doc_id takes the command, the MAX query and the prefix, so each screen passes only its own table and prefix. The numbering rule stays the same: the running number carries on across months and does not reset each month. frmPO still sets Cmd.Connection before calling it, because the helper clears parameters and sets the text but not the connection. The product-bar code becomes show_product_bar, called with the form, panel, button and user control. I still need to check that it keeps the same width rule and focus, because set_Pro_to_PO runs right after it on the same panel.

For totals I am not keeping order_totals with a price column added to it. cal_doc takes the price and sum column names plus the boxes themselves and writes the four results directly. That removes the index-to-box mapping that every screen would otherwise repeat, and it returns the lines' sum. Two behaviours change on purpose. First, a row whose Cqty is not numeric is skipped. Before, num_value turned it into 0, so a detail-text row got its Ccostsum set to 0. Second, the rate texts go through CommaCut before num_value, so a discount or VAT rate typed with thousands separators is not read as 0. The percent-versus-amount discount and the VAT-in formula through vat_div are the same as before.

The print routine used to add up Ccostsum straight from the grid. If a line had been edited and the sums not yet recalculated, that total could be stale. It now calls cal_doc, which recomputes the sum of every line with a numeric quantity and refreshes the total boxes before comSet.dtPO is filled. The price column is passed explicitly as "Ccost" to discount_percent_input and discount_tooltip, and ModuleOrderLines is reduced to those two routines. BorderRadius5 and num_value move out of it, so anything else that used them, frmStockIn in particular, probably needs the same switch to cal_doc and the new signatures before it builds.

Edge cases: when orderlist is empty, run_doc_id should give 000001. When the discount type is an amount larger than the lines' sum, after_dis goes negative, exactly as it did before. Detail rows keep whatever Ccostsum they already had, and the grid formatting has to cope with that. cal_price still swallows exceptions silently, as it did before.

Tests should pin down that the totals do not move for ordinary lines with percent and amount discounts, under both VAT-in and VAT-apart. They should check that a quantity-less row is neither summed nor overwritten, and that a comma rate like "1,000" as an amount discount is applied. They should also check the PO number format and that it continues from the highest existing number. In the test fixture's Dispose, forms are closed before they are disposed, probably so each form's closing handlers run and the shared frmUCpro is released cleanly between tests.